On the graph window, the toolbar buttons for setting the drawing color and the line width do nothing when clicked. The same commands on the menu work. The toolbar buttons should open the same color picker and line-width prompt so that either control can be used.

Right now mnuDrawColor_Click handles only mnuDrawColor.Click. It opens a ColorDialog to set the color for drawing new objects. mnuDrawWidth_Click handles only mnuDrawWidth.Click. It shows an InputBox that starts with ActiveGraphTab.DrawWidth. The toolbar items tbDrawColor and tbDrawWidth are not hooked to any handler, so clicking them does nothing. Other handlers in this form and in frmSeries are gaining their Handles clauses in the same way, which suggests this is part of a wider rewiring.

The simplest fix is to add tbDrawColor.Click and tbDrawWidth.Click to the existing Handles clauses. Both sources then share one code path. I could write separate toolbar handlers that call PerformClick on the menu items, but that adds indirection for no gain. Neither handler looks at sender, so a toolbar click behaves exactly like a menu click. The width handling stays as it is: a cancelled or non-numeric entry leaves the width unchanged, and CInt rounds the value. A test should click each toolbar button and check that it opens the same dialog and updates the same setting as the matching menu item.